Every UI test class in the test project carries its own private copy of the same helpers. Each one reaches into a form's private TopMenu, BottomMenu and grid, types into cells, registers and checks the edit state, and answers a modal search dialog with a polling timer. The copies have drifted in naming and shape, and each fix has to be made several times. Every test also repeats the same database setup preamble. I want these screen tests to share one way of driving the screens and of preparing the database, so that each test reads only as its scenario.

Right now this test class defines its own Get (reflection on a private instance field), Top (clicks a TopMenu button), Db (calls TestDb.Use, creates StaffTable, then runs each table creator passed in), AddRow, Regist and Pick. MasterFormsTests has near-identical code under other names: Click, ClickBottom, State, ShowAndEdit, Type and InsertRow. QuotationTests has Click and ClickBottom again, plus its own CreateDb that builds a temp database file. It is the same knowledge in three shapes. AddRow here also fills check boxes by assigning a value, while InsertRow there only types a key and a value.

The fix is to pull these into one static class, Ui, and import it with using static in each test file. The call sites then barely change: AddRow, Regist, Click and ClickBottom keep their names. I make Type take a DataGridViewCell and work from cell.DataGridView. That removes the separate grid and row-index arguments and lets AddRow call it directly. ShowAndEdit becomes the first step of AddRow, so the two screens classes use the same path into edit mode. For this class, Top becomes Click, which is the name the other classes already use. I add an overload that takes a TopMenu for screens where the menu is not reached through the form.

The dialog picking is the subtle part. The old Pick creates a Timer inside a using block, starts it, and then invokes the protected OnCellContentClick through reflection. That call blocks in the modal loop of the dialog until the tick finds the dialog and clicks its AcceptButton. Only then does the using dispose the timer. I split this into two helpers. WhenShown<T> arms a timer that looks for a visible open form of type T, optionally waits for a ready predicate, disposes itself, and runs the action. ContentClick performs the reflective cell click, using row.Cells[column].ColumnIndex in place of grid.Columns[name].Index. Pick then becomes two lines and no longer needs the grid argument. I keep the check for Visible because a form can sit in Application.OpenForms before it is shown. The ready hook is for dialogs that fill their list after they appear. The order matters: WhenShown must be armed before ContentClick, because the click does not return until the dialog closes.

For the database I would rather not keep a per-class Db wrapper. I want TestDb.Use itself to accept the table-creating delegates, so the setup is a single call. I still need to confirm in TestDb that it creates StaffTable itself. The registrant checks in these tests depend on the staff table, and MasterFormsTests drops its explicit StaffTable.CreateTable call too. Likewise, the dependency-refusal test should collapse its Assert.Throws on SimMes.SimMesException plus the Code comparison into one TestDb.Refused helper that returns the message code. It probably belongs next to Use.

After this, System and System.Reflection are no longer needed in this file and the usings can go. The same clean-up applies to the other test classes, and QuotationTests's CreateDb should be checked against whatever TestDb.Use now does.

No behaviour under test changes, so the existing facts act as the check. The maker, unit, quote-validity and consumption-tax screens still add rows. The part-number screen still picks a type and a maker from dialogs and saves them. The dependency check still reports RecordDependencyError. The person screen's department dialog still gets answered. If a helper is wrong, a dialog would hang or a registration would fail, so all of these tests should pass unchanged.